On first launch the loading screen can come up before the game configuration has finished loading. Reading the notice switch time then fails because the config is still null, which breaks the loading UI. The screen should still open, show a tip and track progress. Once the config arrives, tips should rotate on their normal schedule.

Right now the loading panel's setup registers _OnUpdate with MonoHelper, reads GlobalUnit.gameConfig.noticeSwitchTime to seed _remainTime, and picks a random tip from _notice_list. Each update lerps the progress bar, subtracts Time.deltaTime from _remainTime, and once it drops below zero reads noticeSwitchTime again to reset the timer. On a first start the config is probably still loading, so gameConfig is null and both reads throw. The one in setup stops the panel from initialising past registering _OnUpdate.

I'll guard both reads. During setup, a missing config seeds the timer with 0, so the first tip still shows. During update, the switch branch runs only when _remainTime is below zero and the config exists. Until then the timer keeps counting down while the progress bar keeps moving. When the config appears, the next update switches the tip and resets the timer from the real value. I'd rather do this than wait for the config before opening the panel, because the panel is what covers the loading. A test should open the panel with a null config, check it shows a tip without throwing, and check tips start rotating once the config is set.